When a deposit-line modify element is read from XML, its OR type always ends up as the deposit-info-modify form, even when the element names a payment. Code that branches on the type then ignores the payment line. The type should reflect what the XML actually contains.

Today ORDepositLineMod.FromXml parses both alternatives from the same node: it sets _paymentLine and marks _orType as ordlmPaymentLine, then parses _depositInfoMod and unconditionally overwrites _orType with ordlmDepositInfoMod. So the payment form can never win, and any consumer that dispatches on the type treats a payment-based line as a deposit-info modification. The fix is for the deposit-info assignment to take effect only when the node has no PaymentTxnID child, since that element is what distinguishes the payment form. I keep parsing both sub-objects as before so nothing that reads them changes. I make the smallest targeted check rather than restructuring the parse.

The same overwrite pattern exists in ORDepositLineAdd and ORBillingRateItem, so those get matching guards. The billing-rate one keys on CustomRate or CustomRatePercent. Tests should pin three cases: a node with PaymentTxnID yields ordlmPaymentLine, a node without it yields ordlmDepositInfoMod, and an empty node yields ordlmDepositInfoMod.